The Brick script carries redundant casts: the mesh renderer is cast to Renderer before being disabled, and the damage amount is written as an int cast to float. This is noise left over in the scripts. It should read as plain idiomatic C# with no change in behavior.

In the brick's setup, the code fetches the MeshRenderer and casts it to Renderer just to set enabled to false. MeshRenderer already derives from Renderer, so the cast does nothing. In OnCollisionEnter, the Damage passed through SendMessage to "ApplyDamage" is built from (float)4. A float literal, 4f, says the same thing more directly. Dropping both casts leaves the value, the method calls and the DontRequireReceiver option exactly as they are. The calls to destoryBody and the BrickCount increment stay untouched. I'm not fixing the odd spelling of destoryBody here, since that name is probably referenced elsewhere.

This belongs to a wider sweep of the same kind of cast in other scripts: the Vector3[] cast on the path result, the Convert.ToInt32 on the selection index, the (GameObject) on CreatePrimitive, and the (float) casts on force.y. Nothing here needs a new test. The brick should still vanish, stop colliding and pass 4 damage, and that is easy to confirm by hand in play mode.